Each creator of a business object can only be reached through its own typed interface. Generic code that picks a creator at runtime cannot build or load a `BusinessObject` by id or from attributes without knowing the concrete type. Creators like `IntervenorRelationCreator` should also work through the non-generic creator contract, and their behaviour should stay the same.

Today `IntervenorRelationCreator` implements only `IBusinessObjectCreator<IntervenorRelation>`. Its `Create(int, Context)` returns the loaded relation or null. Its `Create(JCAttributeCollection, Context)` constructs a new one. Code that holds creators of mixed types, probably a registry keyed by object kind, has no common base to call through. So I am adding the non-generic `IBusinessObjectCreator` alongside the generic one. That assumes `IntervenorRelation` derives from `BusinessObject`, which needs a check. The same pattern goes into every other creator: client, employee, id number, corpo actor, info bureau, intervenor, periodicity, share transaction, and the new guide creator.

I implement the non-generic members explicitly and forward them to the existing typed methods. The public typed API stays unchanged, and I avoid a return-type clash between two members that differ only by return type. A null result from a failed load passes straight through. A test should call both members through the non-generic interface and check that the id path returns null for an id that cannot be loaded. It should also check that the attributes path returns an `IntervenorRelation` instance.